Two problems in the key generator window. When the program starts without reopening the last file, the list is new and empty, but the old file name is still remembered. Saving it then silently overwrites that old file instead of asking for a name. Also, when sending a key by e-mail fails, for example because no address was entered, the error is not handled. The user should see the error message, and the program and the list should stay as they were.

At startup the window loads the list with BKeyList.Load and sets the caption only when its condition for reopening the last file holds. In the other branch it leaves Settings.Default.LastFileName alone. So a list that starts empty still holds the previous path, and menSave writes straight to it. I want the non-reopening start to match menNew_Click: I clear LastFileName to an empty string in an else branch. Then Save finds no name and asks for one. I could instead add a check in the save path, but the wrong state comes from startup, so I fix it there.

In the send handler, mail.Send() runs right after the dialog returns OK, with nothing around it. I wrap it in a try/catch that passes ex.Message to Program.ErrBox, which keeps the program running after a failed send.

For tests, I extend Job11 to dispose the window and point LastFileName at an existing file holding AbcList. Then I rebuild the window, adopt "xyz" and save. The test checks that the dialog's path receives the key, that the old file still reads exactly AbcList, and that the caption and menu state are as before. Job14 sends with no addresses. It reads the error box's text, expects "Es muß mindestens eine Adresse vorhanden sein!", and checks the list still has its one item.